The last-over challenge card uses confusing local names. The target it shows is the maximum runs to score in the last over, yet the variable holding it is named after sixes. The star count, attempt count and achievement status sit in cryptic two-letter variables (SA, PA, ST). This makes the card hard to read and easy to misread next to the sibling cards, which are getting the same cleanup. I want the names in this card to say what they hold. Nothing the player sees should change: same target text, stars, attempts line and status.

In OnEnable, the card reads the last-over target with getIPLMatchesMaxRunsInLastOverTarget for the selected team. It stores the value in a local called sixTarget and builds the "Score … runs in last over" text from it. updateTarget repeats the same two lines. After that, OnEnable fetches the star count into SA, logs it, hides the first three stars, then lights one per star. It fetches attempts into PA and builds the attempts line from SA and PA. Finally it fetches the achieved status into ST and picks "NOT ACHIEVED" or "ACHIEVED" from whether ST is 0. The sixTarget name is probably copied from the sixes card, and the abbreviations tell a reader nothing.

I'll rename sixTarget to lastOverTarget in both OnEnable and updateTarget. SA becomes stars, PA becomes attempts, and ST becomes achievedStatus. The Target2, Target3, Target4 and Target1 cards are being cleaned up the same way, so I'll keep the names consistent with them. The one difference is the target local, which is named for what each card measures, so here it is lastOverTarget. I considered pulling the shared star, attempt and status logic into a common helper, since the cards are near-identical. That would change structure across several classes, though, and the need here is readability only, so I'm keeping it to renames.

Every use of each variable has to change together. That covers the star loop bound, the Debug.Log, the attempts text, the status comparison, and both target text assignments. The manager calls and their arguments (match, 3, 1) stay as they are. So do the loop that hides three stars, the comparison against 0, and every string literal. The attempts string has no space before "PLAYED", which differs from the Target2 and Target3 cards. Whether that spacing should change is a separate question outside a pure rename, so I'm not changing the output here. The existing comments stay accurate after the rename.

Since no behaviour moves, the check is that the card renders exactly as before. That means the same target text for a given match and team, the same number of active stars, the same attempts string, and the same achievement label for status 0 and non-zero. It compiles with no leftover references to the old names.